The psychic-hold counter HUD hardcodes the base capacity of 8. It uses it both for the "count/8" label and for working out how much bonus capacity to show as "+N". If the base hold limit is tuned elsewhere, the display goes out of sync. It should follow the same shared base value as the rest of the mod's tunables.

Right now the counter reads max from PsychicHold.MaxHeld(body) and computes bonus as Mathf.Max(0, max - 8). Outside super form it builds the label as count + "/" + 8, then appends a colored "+bonus" when bonus is positive. The rest of the mod is moving its tuning numbers into StaticValues: hover costs, homing range, boost speeds, and grab floor. A literal 8 left here would silently disagree with a changed base. So I'll replace both occurrences with StaticValues.psychicHoldMax. Deriving the base from MaxHeld isn't an option, because that already includes item bonuses.

The full flag and the super-form branch, which shows only the count, don't depend on the base and stay as they are. I should check that psychicHoldMax is declared as an int, so the string concatenation and subtraction behave the same. I should also probably confirm that MaxHeld itself starts from that same constant. A test should check two things: a max of 11 with base 8 still reads "3/8+3", and a max at or below the base shows no "+" suffix.